Bubble comparisons give wrong answers. Two bubbles that differ in only one or two properties (counter, color or special type) are still reported as equal. A color-only check reports a match when the colors differ. Matching and clearing logic needs both comparisons to be correct.

`IsBubblesEqual` returns false only when counter, color and `bubbleSpecial` all differ at the same time, because the three inequalities are joined with `&&`. So a bubble with the same color but a different counter counts as equal. Equality should fail as soon as any one field differs, which means joining the inequalities with `||`. That is the natural negation of "all fields match", so I prefer it over rewriting the method as a positive conjunction. The behaviour is the same either way, and the smaller edit keeps the early-return shape.

In `IsDataInBubble`, the `onlyColor` branch is inverted. It returns true when the colors differ. When they match, it falls through to the full-field check, so the caller never gets a clean color answer. When `onlyColor` is set, the method should return `one.color == two.color` directly and never consult counter or special. Tests should pin down four things. Identical bubbles are equal. A difference in any single field makes them unequal. With `onlyColor`, the same color gives true and a different color gives false, whatever the counter and `bubbleSpecial` values are.